The Outlook add-in's tell-me-when code refers to notification kinds by names the SDK's NotificationType enum does not define, such as Popup, Event, Email, None, UNKNOWN, STATUS_AVAILABLE and a blinking-icon state. So it cannot compile against the SDK. Those names need to resolve to the existing notification types.

Today NotificationType ends with CALLBACK, EMAIL, IM and NONE, each mapped onto a NOTIFICATION_TYPE_* constant. The add-in's tell-me-when providers use other spellings: Event, Popup, POPUP, Email, None, UNKNOWN, STATUS_AVAILABLE, and a state where the presence icon blinks. None of these exist, so the add-in's references fail. I could rename every call site in the add-in. Aliasing inside the enum is smaller and follows what the sibling enums in this change do, for example PhoneNumber's location and FindMode aliases, PRESENCE_ACL_ALLOW and PERIODIC. Event, Popup and POPUP all map to NOTIFICATION_TYPE_POPUP. Email maps to NOTIFICATION_TYPE_EMAIL. None, UNKNOWN and STATUS_AVAILABLE map to NOTIFICATION_TYPE_UNKNOWN, since STATUS_AVAILABLE only names an observation known from its event.

BlinkingState has no existing constant, so it gets its own value, 8. I still need to check that 8 doesn't collide with any NOTIFICATION_TYPE_* value. Because aliases share underlying values, Enum.ToString on them returns whichever name the runtime picks, so nothing may depend on those names. A test should pin that Popup, Event and POPUP equal NOTIFICATION_TYPE_POPUP, that None, UNKNOWN and STATUS_AVAILABLE equal NONE, and that Email equals EMAIL.